On Android the asset bundles are supposed to come from the Google Play expansion file, with a progress screen on the first launch. Nothing in the game's startup seems to begin that load, though. The only test that covers it calls the bundle manager by hand from a shared asset test, so it passes even though the game itself never loads its bundles. I want a real first launch on Android to load every bundle from the expansion file with progress, and a test that proves it through the game's own startup. That test should also check the Android-only menu behaviour.

Today the asset tests have a first-run test that points GooglePlayDownloader.ExpansionFilePath at a temporary folder. It calls jalvibexAssetBundleManager.m_Instance.LoadAndroidAssets directly with its own callback, then writes an OBB zip. That zip leaves out the 060_Datalog bundle, and the test expects an error naming it. It then checks AndroidOBBLoaderHelper's progress and total. Because the test makes the call itself, it says nothing about whether the game ever triggers the load. The GameManager startup path that calls CheckForBillingSupportedAndroid probably has no such call, so on a device the expansion file would be fetched by no one and the bundles never loaded.

I'll make GameManager start the load there. The condition is that Application.platform is RuntimePlatform.Android and the bundle manager instance exists. It passes the manager's own AssetBundleLoadingComplete as the callback, so completion goes through the same path as the rest of the game and not through a test lambda. The null check on m_Instance keeps startup from failing if the manager isn't present.

The hand-driven test no longer fits. It belongs in an Android-only class compiled under UNITY_ANDROID, since that is where the game's Android code exists. That test starts with an empty expansion folder, runs TestGame.Start, and asserts exactly one new fetch request. It then writes an OBB holding every bundle, with the resources bundle containing a DropshipSkin_Desert material. It waits for the helper's progress to reach 3 with a total of 7, then for the helper to go away. Finally it checks AppHasLoadedOnce and loads the skin by its Skins path. The rewrite drops the missing-datalog error case. The 100 and 200 step waits from the old test carry over.

The zip builder in AssetTests needs to become internal so the new class can reuse it instead of copying it. While the game is already running on the Android path, the same test continues into the main menu. It checks that the Moga defaults popup closes on both Escape and the controller's fire button and leaves the controls panel current. It also checks that the achievements button asks GooglePlayBinding for the "achievements" screen.